When a mark's binding is switched to the X axis, the figure keeps whatever X value it had before, so the mark is drawn at a stale position and not at its own Value. Until the user sets Value again or drags the mark, it shows in the wrong place. Switching the binding should place the mark at its current Value straight away.

The binding property callback only calls MaintenanceLocationSize when _figure is not null. That path resets the location, and for a Y-bound mark it takes the X value from the axis minimum or maximum in GetXYValues. For an X-bound mark it leaves _figure.XValue alone, because that value is supposed to be written only by SetValueProperty or by dragging. So after a switch from Y to X, XValue still holds the axis extreme from the Y-bound layout. In the binding callback, when newValue is AxisBinding.XAxis, I set _figure.XValue = Value before calling MaintenanceLocationSize.

I would rather not change the layout method to always write XValue from Value. Doing that could fight with a drag in progress, where the figure's X value is updated by dragging. Switching back to YAxis needs nothing new, since the existing YAxis branch already rewrites X. The null-figure case is still skipped. I also update the comment in the layout method so it lists SetBindingProperty as one of the writers. A test should switch a mark with a known Value from YAxis to XAxis and check that _figure.XValue equals Value.